The cache eagerly builds ResourceLookup, OrderTabs and OrderTabRows through property initializers, even when they are never used. Their construction, including the EntityType and ChildAccessObject settings for the order tab lists, should happen at the point where the cache is actually populated. That keeps setup in one place and avoids allocating caches that are not needed.

Right now the CacheImplementation class sets three properties through initializers. ResourceLookup gets a new instance. OrderTabs gets a CacheItemList with EntityType set to AOB_AccessObject.Common_OrderTab and ChildAccessObject set to Common_OrderTabRow. OrderTabRows gets one with Common_OrderTabRow and Common_OrderTabItemContextRow. Every instance of the class pays for these at construction. The access-object wiring also sits in the field declarations instead of alongside the loading logic. I plan to drop the initializers and leave the properties declared with private setters. Another part of the class will then assign them when they are loaded, and that code needs to keep exactly the same EntityType and ChildAccessObject values.

The risk is null. Any code that reads these properties before they are loaded would now get a null reference instead of an empty list. So I need to check every reader of ResourceLookup, OrderTabs and OrderTabRows, including invalidation and clear paths. Each one either has to be reached only after loading or has to handle null. A test should check that after loading, OrderTabs and OrderTabRows carry the expected entity and child access objects. It should also exercise the access pattern a caller uses before anything has been loaded.